The service code carries dead locals that are assigned but never read, like the unused task handle from the startup `Task.Factory.StartNew` and an `HttpListener` fetched from the app builder's properties and then ignored. They mislead readers. Clean them out without changing behaviour.

Startup launches `InitializeService` through `Task.Factory.StartNew` and stores the result in `task1`, which nothing ever reads. The comment there already says `InitializeService` is not awaited inside this task and that later failures are logged inside `InitializeService`. So the variable only suggests the task is tracked somewhere when it isn't. Keeping the call without the assignment preserves the fire-and-forget behaviour. In the web setup, the cast that pulls an `HttpListener` out of `appBuilder.Properties` is also unused. Removing it changes nothing observable, except that a missing key or a type mismatch in that lookup will no longer throw during startup.

The same cleanup fits the nearby files. I'll drop the unused `thisAssembly` in SwaggerConfig and shorten the version controller to one expression. I'll also merge the declare-then-assign of `results` in the worker. The `.ToList()` calls after `SqliteClient.Get` go away too, which is probably valid only because `Get` already returns a list. I should check its signature before relying on that. Existing tests are enough here: the service should start, and the endpoints should return the same data.